Reporting a player's score to a leaderboard currently needs an explicit cast to long at each call site. The score type and the reporting API should line up so that winning-game scores are sent as they are, with no lossy or noisy conversions at every leaderboard.

Today OnBoardScore in the level leaderboard loader casts player0.Score to long before passing it to Achievements.ReportScore, and BraletixLeaderboard does the same with player1.Score. The cast is there because the score's type probably does not match what ReportScore takes. That is why every caller has to convert, and if the score were a floating or wider type, the cast could quietly truncate. I plan to bring the score type and the ReportScore parameter into agreement. After that, callers pass the score directly, and both call sites drop their casts. The design-score comparison in the perfect-game check reads the same score, so I need to confirm it still compiles and compares as before.

I would rather fix the types at the source than keep the casts, which only hide the mismatch and would have to be repeated at every new leaderboard. The other files that change with this one probably include the Player score property or the Achievements signature, and any other ReportScore callers still need a look. A test should pin down that a winning score reaches ReportScore with exactly the player's value, including large values.